Two problems in the YouTube upload dialog. When it reads the user's account at start-up and the Google access token has to be refreshed, the new token is not saved. The next session can then start with stale credentials. Also, if the user cancels while the video is still being rendered, the finished file is not thrown away. The code falls through to the path that starts an upload. The account lookup should store any refreshed token at once, and a render that finishes after cancellation should be deleted, not uploaded.

The dialog fetches account information in its Init stage through FBRecorderCoreConst.DirectInterface.GetUserInfo. It passes app.secureSettings.GoogleYoutubeAuth and gets back hasSubtitles and connectionError as out parameters. That call gives the dialog no hook for token changes. If the access token is refreshed during the lookup, the refreshed pair never reaches secureSettings. The upload path further down already handles this: it creates a client, subscribes to AuthUpdateEvent and saves a new FBAuthToken with BBHardwareId.Value as the key. I want the lookup to behave the same way.

The client's AuthUpdateEvent now has a standard (sender, e) signature. The old handler took an update type plus access and refresh strings, so it no longer compiles. In both places I create a GoogleClient inside a using block and subscribe a handler. When client.AuthResult is non-null, the handler builds the token from client.AccessToken and client.RefreshToken and saves settings. The null check replaces the old test for UpdateType.AccessToken. The lookup calls client.GetUserInfo with FBConst.FBGoogleClientId, FBConst.FBGoogleClientSecret and the stored access token. I prefer this to extending DirectInterface with a callback, because that would need a second persistence route for the same settings. hasSubtitles has no other use here, so I drop it. connectionError stays declared. I still need to check how the continuation reads it, since the new GetUserInfo has no out parameter to fill it. The handler runs on the Task.Run thread and writes secureSettings from there. Whether Save is fine off the UI thread needs a look, though the upload path probably already does the same.

For cancellation, the continuation after saving checks an empty result only when no cancel was requested. Every other case goes to the else branch, which starts a fresh upload session. I add a branch between them: if cancellation was requested, call BBUtils.TryDeleteFile on t.Result and do nothing else. If cancellation came after a render that also failed, t.Result may be empty. The delete then gets an empty path, and I expect TryDeleteFile to tolerate that, which I should confirm. The sibling upload dialog needs the same fix: after the failure check, return early and delete the file when the token source is cancelled.

The FBSettings using directive comes out. With it gone, every bare Resources reference becomes Properties.Resources: the created-with description, the saving and uploading labels, the failure dialogs and the clipboard warning. Probably the short name Resources is now ambiguous among the imported namespaces, and qualifying it removes the doubt. The sibling dialog gets the same qualification so the two files stay consistent. I have to check that nothing else in this file relied on FBSettings types. secureSettings comes through app, so it should be unaffected, but the build will confirm.

Edge cases: GoogleYoutubeAuth might be null when the Init lookup runs. The old call passed the object, while the new one dereferences .Access, so I need to see whether Init can be reached without a stored token. AuthResult can be null when the event fires for something other than a successful refresh, and in that case nothing should be saved. The using block disposes the client before ContinueWith runs, so the continuation must only read the returned value, not the client.

Tests should cover three things. A token refresh during the account lookup must be saved to secure settings. Cancelling while the file is being saved must delete the rendered file and start no upload session. A normal, uncancelled save must still go on to upload with a fresh session.